In Settings › Select database, pressing "Switch to the local database" works for the current session, but the choice is not kept: at the next start the application goes back to the server database it used before. Users who switch to the local datastore expect to stay there until they choose otherwise. The reverse must also work: if a server database (new or existing) is picked again after the switch to local, that server database should be the one opened at the next start. Automated coverage of this round trip is wanted so it does not regress.

StoreConnection writes the server connection string into ilAppSettings.AppSettings.ConnectionString only when dsSpec.AppMode is ApplicationMode.Project. At start-up, the code that prepares the projects datastore checks only whether AppSettings.ConnectionString is non-empty; if it is, it fills in Data Source and Password and calls ProjectsDatastore.SetConnectionString. So once a server has been chosen, a connection string stays in the settings, and nothing at start-up asks whether the saved choice is still the server.

I think that is the cause. The spec built by the sbToSingleUser button probably still carries the Project application mode, so StoreConnection treats it as a server spec. Even if it did not, the old server string would remain in the settings, and the start-up check would still apply it and override the local datastore. The real question is whether the spec is single-user, and the spec already answers that through IsSingleUser. So I will key StoreConnection on !dsSpec.IsSingleUser. At start-up I will use the stored server string only when AppSettings.Datastore equals Db.SQLDbServer. I still need to check that the single-user path sets Datastore to something else.

I could instead clear ConnectionString whenever the local database is chosen. But that relies on every path into single-user remembering to clear it, and a stale string from older settings would still win at start-up. Guarding on the Datastore setting makes start-up follow the recorded choice, whatever text is left in the string. The string can also stay where it is, which does no harm.

Edge cases: going back from local to a server must rewrite the string and the datastore choice. The user may also pick an Existing database from cbDatabases (mode 1) rather than typing a New one into teDBName (mode 0), so both modes need coverage. The existing test still expects a sign-in dialog after choosing a server and must keep passing.

For the test, I will pull the dialog handling out of the existing test into a helper that clicks bbiSpecifyDB and answers SQLServerDBSpecFrm with a caller-supplied fill action while signing in as admin on any other dialog. A second helper fills in server "srv" with Windows authentication, a mode, and a database name, then presses sbOK. The new test signs in, chooses new database "projdb", switches to local, and asserts that SQLServerDBSpecFrm.GetDBSpec(true).IsSingleUser is true. It then chooses existing "projdb" and asserts that GetDBSpec(true).DBName is "projdb" again. GetDBSpec(true) reads what the next start would use, so these assertions pin down persistence and not just the in-session state. The existing test also gains the DBName check through GetDBSpec(true).